When a cashier picks the voucher payment option on the customer payment form, the voucher reference box appears but apparently cannot be typed into, so a voucher cannot be looked up and redeemed at the till. Choosing the voucher option should leave the reference box usable, so a cashier can enter a reference, get "Voucher not found." for an unknown one, and complete the sale with a valid one.

In frmCustomerPayment, the routine that reacts to the chosen payment type sets pnlVoucher.Visible from bVoucher, and it shows or hides the account controls the same way. But nothing ever sets the panel's Enabled state. The panel probably starts out disabled, from the designer or from an earlier state of the form, so after btnVoucher is clicked, txtVoucherReference is visible but cannot take input. I should confirm where the panel gets disabled. Whatever the cause, the fix is to enable the panel exactly when it is shown, by setting pnlVoucher.Enabled = bVoucher next to the Visible line. I prefer that to enabling txtVoucherReference alone: every control inside the panel belongs to the voucher path, so following bVoucher keeps it usable when voucher is picked and off for cash, card or account. I also prefer it to enabling the panel once at load, which could let a hidden panel stay enabled, or a disabled one come back, when the cashier switches between payment types.

The existing till test for voucher payments goes through the form by reflection: it clicks btnVoucher, types GV9, invokes txtVoucherReference_KeyUp, and expects only "Voucher not found." before a valid reference pays the 12.00. Setting the Text property works even on a disabled box, so that test never caught the problem. I'll capture txtReference.Enabled right after the voucher radio is clicked and assert it is True alongside the existing checks.